The camera demos have two control bugs. In the a/b/c view rig, pressing another view's key while a close view is shown still switches away, although only that view's own key should lead back to the overview. In the moon scene, pressing M a second time resumes the orbit, but the camera keeps turning toward the Earth every frame. Both should stop, and tests should guard them.

In ViewChange each key branch only checks its own view flag. That is why a held or pressed "b" or "c" is still taken while another close view is up. The fix is to guard each branch so it runs only when no other close view is active. In the existing per-key test I press the other key while the view is shown (b when on c, otherwise c), run two seconds, and assert that the rig is still at view.position and the culling mask is still mask ^ bits. I still need to confirm the "c" branch gets the same guard as a and b.

In CameraMovement2, the toggle back only re-enables Modified_Orbit. Meanwhile GoToEarthView keeps calling LookAt on LookAtMark and only breaks when the position equals EndPosition, and nothing ever moves it there. I'll call StopCoroutine("GoToEarthView"). Stopping by name only works if the coroutine was started by name, so the StartCoroutine call must switch to the string form too. Keeping a Coroutine handle would also work, but the name is simpler here. The new test presses M and runs three seconds, then checks the camera faces the Earth at the origin. It presses M again, resets the rotation to identity, steps once, and asserts the orbit is enabled and the rotation stayed at identity.